When a non-pausing popup, such as the phone's new-message tip, opens over a form, that form currently reports itself as covered. Listeners then treat it as closed although it is still visible. Only a form that is actually paused and hidden should report covered.

Our form base class fires CoverUIFormEventArgs from OnCover. That event derives from CloseUIFormEventArgs, so listeners handle it like a close. In the framework, OnCover probably runs whenever any form lands above this one in the group, even one opened without pauseCoveredUIForm. OnPause only runs when the form is really hidden. The pairing is also lopsided today. OnResume fires ResumeUIFormEventArgs only when m_paused is set, and only OnPause sets it. So a plain cover sends a close-like event with no matching resume. The social tips that are about to pop up over other screens would hit this constantly.

I'll fire the cover event from OnPause, next to setting m_paused, and drop the OnCover override. Cover and resume then pair one to one. I'll also reword the doc comment. A test should pin two things down. Opening a non-pausing popup over a form must fire neither event. Opening a pausing form must fire cover once, then resume when it closes.